The handler nodes spell the zero-value enum as `HAL.AbstractFloatingPointHandlerNode.EZeroValueHandling` in their constructors, while siblings use the bare name. This inconsistency ties the call sites to a particular declaring type. The handler code should read uniformly and keep building cleanly.

The cool and heat handler nodes pass `HAL.AbstractFloatingPointHandlerNode.EZeroValueHandling.NORMAL` to their base constructor, alongside a bare `EDependencyBlockType.BY_TIMESTAMP`. Other handlers elsewhere already write `EZeroValueHandling` unqualified, and in the fan/fog file a `using static` on `AbstractFloatingPointHandlerNode` is going away. Keeping the fully qualified form would bind these call sites to that nested location. Since the base is a handler node, the enum is probably reachable as an inherited nested type, the same way `EDependencyBlockType` and `ERequiresValues` already resolve here. So I drop the qualifier instead of adding a using.

The arguments stay the same: 0, 100, "On", "Off", NORMAL, BY_TIMESTAMP, and `RequireValues` stays ONE. I still need to check that the unqualified name resolves to one type only, since `AbstractRangesHandlerNode` shows up with it in the frost handler. The real test is that the build succeeds. Beyond that, a quick check that cool and heat nodes still construct with NORMAL zero handling is enough.